When the family type is created from the database definition, the face-hosting flag the caller already holds is not carried into that step, so any value set earlier is discarded. Placement should keep the caller's value unless creation determines otherwise.

Right now GetSymbol hands isOnFace to dbfs.Create as an out argument. That forces Create to assign the flag on every path, and it cannot read what the caller held beforehand. The later check for 5 == isOnFace drives whether a host plane must be picked, so a value overwritten here changes layout behaviour. Passing it by ref lets Create read the incoming value and change it only when it actually knows better. A ref argument also needs the variable to be definitely assigned before the call, so I still need to check where isOnFace is initialised. The simpler option, leaving it as out and setting a default inside Create, would still throw away the caller's value.

Create's signature in the other file has to change from out to ref, and every other caller of Create needs the same update. The comment above the isOnFace check now says the flag is set through Create's ref parameter. A test should pin down two things. A value set before the call survives when Create leaves the flag alone. When Create does set it to 5, host-plane picking and the layout-0 restriction still apply unless RevitVersion.Version is "2015".